The bingo screen can show stale or missing numbers. When the server sends the game data a second time, the stage prizes from the first reply seem to stick instead of being replaced. A turn that ends with no winning line does not update the last ball drawn or the draws left. Both should reflect the latest server reply.

BingoGameData takes the lobby reply through SetJsonData and each turn through SetGamePlayData. The prize list parsed from "prizelist" is probably appended to or only filled once, not rebuilt. So with stage 1, GetCurrentStagePrize can keep returning the first reply's value. The turn handler probably bails out or fails when "matches" is 0 and "paylines" is an empty array, before it reaches "thisturn". That leaves lastball and leftdraws unchanged. I need to check both paths in BingoGameData. The fix is to clear and rebuild the prizes on every reply, and to read "thisturn" whether or not a line won. A special case only for the second call would be narrower and would miss other refreshes.

The tests go with the other lobby event tests. The first feeds two replies with prizes keyed "1" to "5" and expects 1000 for the current stage and 5000 from GetStagePrize(5). That pins down both the replacement and the stage lookup. The second feeds a losing turn with an empty paylines array and expects lastball 7 and leftdraws 2. The empty array is the edge case most likely to trip LitJson access.